The supplier refund service has no operations of its own. Callers cannot start a refund line against a purchase, attach payment details, reverse a received refund, or get the next event number. Supplier refunds need to be recordable and reversible the way customer refunds are.

Right now IReceiveRefundEventService only inherits the generic IBusinessObjectService contract, so it has no notion of lines, payment details or reversals. The entity is gaining a Lines collection of IReceiveRefundForPurchaseEventLine, plus card and foreign-currency fields, and the repository gains GetNewLine. So the service has to expose matching factories so a client can build a refund without knowing the concrete business-layer types. I'm mirroring the pay-refund service on the sales side, which gets GetNewLine and GetReversal. I add GetNewEventLine, GetNewPaymentDetails, GetReversal and GetNextEventId, pulling in the Lines and ValueObjects namespaces.

The implementing service class, and anything else that implements this interface, probably needs these members added. A test should check that GetReversal flips the sign of the event's amount and every line's amount. It should also check that GetNextEventId does not return a number already taken by another refund, the same rule IsDuplicateReceiveRefundEvent enforces.